The test comments in WorldTests still open with job numbers such as "15:", "16:", "19 rule:" and carry references like "(issue 12)", "(issue 13)" and "(issue 18)". These point to a job list and an issue tracker that readers of the tests don't have, so they add noise and go stale. Each comment should describe only the behaviour its test checks, in plain words starting with a capital letter. The wording of the behaviour should stay as it is. The same cleanup applies to the sibling test classes, so the comment style is consistent across the suite.

Every [Fact] in WorldTests has a trailing comment summarising what the test covers. Today each summary starts with a numeric tag. CraftingTakesNeedsAndMakesTheItem uses "15:", the two building tests use "16:", MovementFollowsInput uses "17:", the boat test uses "18:", and the beast tests use "19:" or "19 rule:". ArenaStatsFollowScores uses "20:", HudPromptsAndLeaving uses "21:", and CraftingChecksEveryRecipe uses "15 rule:". Several summaries also contain parenthetical issue references: "(issue 12)" on the crafting and campfire tests, "(issue 18)" on the roof test, and "(issue 13)" on the arena stats test.

These tags are bookkeeping for an external job list and issue tracker. Someone reading the tests can't resolve them, and they make the comments look as if they depend on context outside the code. The part that carries meaning is the behaviour description, and that is what I want to keep.

My approach is to strip the prefixes and issue references and change nothing else. A behaviour summary that began in lower case after the colon now starts the comment, so I capitalise its first word: "The 3 s bar", "A campfire", "Input moves", "Near a boat", "Main menu", "Recipe 2". Where an issue reference sat in a parenthesis on its own, I remove the whole parenthesis together with its preceding space. In the arena stats comment the reference is inside a larger parenthesis, "(sent through the stream, issue 13)", so I trim it to "(sent through the stream)". Test names, attributes and bodies stay untouched, which means behaviour can't change.

I considered rewriting the comments into XML doc comments or regrouping the tests. I decided against it. That would produce a much larger change with no gain, and these comments are already short one-line summaries beside [Fact]. Deleting the comments entirely is another option, but they explain dense tests that cover several rules at once, so they are worth keeping.

The other test classes follow the same convention and need the same treatment so the suite reads consistently. StartTests has "Job 1" through "Job 4" in its /// comments. LobbyTests uses "Job 5" through "Job 8", "Jobs 4, 5", and "(issue 12)" and "(issue 17)" in its // comments, some of which run over two lines. PlayerTests has a class summary "Jobs 9-14" and per-test "9:" through "13:" tags, including "12, 11:". I'll do a final search for "Job", "issue" and a leading number followed by a colon across the test files to catch anything left over, such as a later PlayerTests comment.

Since only comments change, there's nothing new for a test to pin down. The check is that the suite still compiles and every test passes as before. When reading through the result, I'll make sure each remaining comment is still a grammatical sentence and that no behaviour detail was lost along with the tag, for example "leaves no slots for the next craft" and "uses one roof".